Two settings-store queries give wrong answers. HasKeyRegistered returns false for a key that is registered but has no stored value. IsDefault returns true when a value is stored, the reverse of its meaning. Callers relying on either cannot tell registration or default state. Both should report correctly.

Right now HasKeyRegistered and IsDefault both return this._store.ContainsKey, so they always agree. Neither answers its own question. A key can be in _registeredSettings with nothing in _store, because the setter removes the stored entry whenever the value equals registeredType.FallbackValue. In that case HasKeyRegistered says false even though the key is registered. IsDefault is inverted: it says true exactly when a non-fallback value is stored. The fix is to have HasKeyRegistered look up _registeredSettings, and to have IsDefault return the negation of _store.ContainsKey.

I keep IsDefault keyed on whether an entry is stored rather than comparing the read value to the fallback. The setter already guarantees that a fallback value is never stored, so absence means default. For an unregistered key, IsDefault now returns true; callers probably should check HasKeyRegistered first. The comment in the setter that says IsDefault turns false needs correcting to true. Tests should cover three cases: a registered key with no stored value, setting a non-fallback value, and setting the fallback back.